Numeric edit masks treat the minimum value backwards. Fields whose rule minimum is negative currently block negative input. Fields with a zero or positive minimum still accept it. Negatives should be blocked exactly when the minimum is zero or above.

SetEditMaskNoNegativValuesAllowed returns the mask unchanged when EditValueMin is null or at least zero. It appends ";" only when the minimum is negative. Going by the method name, the ";" suffix is what forbids negative entry, probably through an empty negative section in the numeric mask. So the condition is inverted: a rule like min = -10 loses the ability to type negatives, while min = 0 lets them through. The doc comment describes the same inverted rule, so it is wrong too. The fix is to keep the null early return and flip the comparison to "< 0". That way ";" is added only for a minimum of zero or positive, and I update the comment to say the same.

I am not renaming the method or adding a flag. The name already states the intent, and only the test is wrong. A null minimum keeps its current behaviour of leaving the mask alone. A minimum of exactly zero is the key boundary, and it must now get the suffix. I still need to check the callers, in case any passes in a mask that already ends in ";" or has its own negative section. Tests should cover a null minimum, a negative one such as -1, zero, and a positive one. Only the last two should produce the ";" suffix.